When an image attachment of a justification request can't be converted to PDF, upload crashes instead of skipping that file. Also, a failed certificate fetch gets cached as an empty certificate, so later calls never retry. Failed conversions should be logged and skipped, and failed fetches should not stick.

In the attachment loop, each stream goes through ConvertirImg and the result is passed straight to Convert.FromBase64String. If the conversion fails and returns null or an empty string, that call either throws (on null) or builds an empty stream (on an empty string), and a throw loses the rest of the loop. So I check b64Img for null or empty, write a LogHelper entry naming Items4S3.FleDestino and saying it was not converted to PDF, and continue with the next attachment. Other attachments still go up. The single-attachment screen elsewhere handles the same empty result by alerting the user, which fits its interactive flow.

For the certificate, _GetCertificado apparently returns an object with a null CDCertificado when the call fails. Today that object is still stored with PreferencesHelper.SetCertificado, so the cache holds nothing useful and probably stops later refetches. I store the certificate only when CDCertificado is non-null. The empty object is still returned to this caller, so its callers need a look to confirm they cope with it. Tests should check that an unconvertible attachment is skipped and logged, and that after a failed fetch the next call asks the server again.